Every place that seeds a camera settings object from the level's original or player settings, or from the global settings, casts the source to ICameraFullProperties by hand before passing it to CopyPropertiesFrom. The casts are noise, and they can hide a type mismatch until the game runs instead of failing at compile time. Callers should be able to pass LevelSettings.Instance.originalSettings, LevelSettings.Instance.playerSettings and GlobalSettings.Instance straight in, with the copied camera values behaving exactly as they do today.

Right now MasterCamera fills moveToStartSettings, moveToStartAfterDeath and moveToMurderedSettings from LevelSettings.Instance.originalSettings. When GlobalSettings.Instance.useGlobalCameraSettings is on, it copies from GlobalSettings.Instance afterward, so the global values win. In the fallback branch it copies playerSettings into moveToStartSettings, and MoveToNinja does the same into fadeSettings when it is enabled. Each of these calls casts its argument to ICameraFullProperties. An explicit cast like that compiles even when the source doesn't implement the interface, and then throws at runtime. The casts only signal that the source types and the parameter type disagree somewhere.

What I want is for each source type to be accepted by CopyPropertiesFrom without help. That probably means declaring that the settings types and GlobalSettings implement ICameraFullProperties, or widening the parameter to whatever interface they already share. I'll check which is true before dropping the casts. I'm not adding an overload per source type, because that duplicates the copy logic. Once the casts are gone, the compiler checks every call site, and that is the point of the change.

The order of copies has to stay the same: level original settings first, then global settings overwriting them. I also have to check whether anything overlaps ICameraFullProperties, because that could make an overload ambiguous or pick a different one. A test should seed a settings object from distinct level and global values and assert that the global values win only when useGlobalCameraSettings is true. A second test should confirm that fadeSettings matches playerSettings after MoveToNinja is enabled.